Two problems with the fly camera. If it is enabled or started while looking upward, the view snaps or clamps to the wrong pitch instead of staying where it was. And hitting a wall doesn't push the camera back the way it should. Both should behave naturally.

Right now rotation.x is seeded straight from transform.localEulerAngles.x, in both Start and the enable path. Unity reports that angle in the 0..360 range, so looking slightly up comes back as something like 330. The pitch limits presumably expect a signed angle, so 330 lands far outside them and gets clamped, and the view jumps. Mapping the value through Mathf.DeltaAngle(0, x) gives the same orientation expressed as -180..180. That is simpler than adding wrap checks wherever the clamp happens. I leave rotation.y alone because yaw is probably unclamped. I still need to confirm that the clamp code really works on signed values.

In the collision handler, velocity is set to the push vector, but the movement code rebuilds velocity every frame, so the push is overwritten before it takes effect. Applying it to transform.position right there, scaled by Time.deltaTime, makes the push actually move the camera. A test should cover two things: enabling the camera at pitch 330 keeps it at -30 with no snap, and a collision moves the camera away from the contact point.